When the TK2DHelper sprite-swap routine builds a new animator from an existing one, the copied clip library comes out broken. It is sized for every source clip but only the Weapon clips are filled, so trailing entries are null. Also, frames whose names lack the old sprite name get resolved against an empty name. The library should hold only the copied clips, and such frames should keep their original sprite.

Right now the target library's clips array is allocated with spriteAnimator.Library.clips.Length, but only the Weapon clips are copied into it, so everything past them stays null. Code that walks the library or looks clips up by name will probably trip over those nulls. Inside the frame loop, resultName is only set when targetName contains oldSpriteName. Otherwise it stays empty, and the index-lookup fallbacks below run on an empty string, which can pick the wrong sprite or no sprite at all.

For the frames, the simplest fix is an else branch that continues the loop. The frame then keeps the source sprite it was copied with, instead of guessing a sprite from an empty name. For the array, I'll trim it once after the copy loop with System.Array.Resize to clipLen, the running count of filled clips, rather than restructuring how the clips are counted up front. This relies on clipLen counting exactly the filled slots and on them being packed from index zero. I still need to check that. A test should run the routine on a library with mixed clip types and confirm that the clip count equals the Weapon clip count with no nulls, and that a frame whose name lacks oldSpriteName keeps its spriteId.